In the options dialog, two ways of confirming leave the output settings wrong. If I type an output path that is already in the list, without picking it from the dropdown, the saved default selection points one past the end of the list instead of at that entry. If I clear the file-name format and press OK, the blank format is kept. When I reopen the options, I want the typed path to come back as entered and a blank format to show "%chap%-%title%" again, so output is never given a blank path or name.

On OK, the dialog joins the combo items into strOutPaths and strOutFiles. It forces "(default)" or "%chap%-%title%" into the text only when the joined string is just "\n", which happens when the list is empty. A blank edit text with a non-empty list passes straight through as strOutFile, so GetOutPath and the file format can be blank. I widen each check to also fire when the combo's Text length is zero. That gives the same fallback the empty-list case already uses, and the comments should say so.

The selection index has a similar gap. When SelectedIndex is below zero, the code assumes the text is new and records Items.Count, the slot it takes when frmMain appends it. Under Mono, typing into the edit box leaves nothing selected even when the text equals an existing item. So a path typed exactly as listed records Count, one past its real position, and the next opening shows the wrong entry. When Items contains the text, I record its IndexOf instead. Otherwise I keep Items.Count, because I'm fairly sure frmMain appends unseen text. I'd still confirm that frmMain doesn't also append a duplicate. I use exact matching through Contains and IndexOf, the same matching the list itself uses, rather than anything case-insensitive for paths. That keeps the index consistent with what is stored.

A test should open the options on a fresh start and set both combos to SelectedIndex -1. It should put "D:\EBook" into the path's inner text box, assuming that is already a list entry, leave the format blank, and press OK. On reopening, the dialog should show "D:\EBook" and "%chap%-%title%". That pins down both the index lookup and the blank-format fallback.